The asteroid spawner's Spawn method is hard to read. Its locals have meaningless names like y, y2 and y3. The spawned asteroid is held in a local called transform, which hides the spawner's own transform. Several redundant float casts add noise. The same kind of cleanup is happening in the bomb and big-enemy scripts. I want Spawn to read clearly at a glance without changing gameplay at all: same spawn position band, same scale, mass, rotation and off-screen offset.

Spawn reads the right screen edge into x and the bottom and top viewport edges into y and y2. It picks y3 with Random.Range(y2, y). It then instantiates a random prefab into a local named transform and reads the CircleCollider2D radius through a throwaway component variable. It then sets localScale, scales rigidbody2D.mass by scale squared, rotates, and places the asteroid two radii past the right edge. Because the local shadows the inherited transform, the code has to write base.transform to reach the spawner's position. That is easy to misread. I'll rename the edges to bottomY and topY, the pick to randomY, and the instance to asteroid. I'll also fold the collider lookup into a single radius read.

This is purely a naming and noise cleanup, so I keep every expression's meaning. Random.Range keeps its argument order (top, then bottom). The radius is still read before localScale is changed, so the two-radii offset still uses the prefab's unscaled collider radius. I keep base.transform for the spawner's position even though it is no longer shadowed, so the meaning is obvious. The (float) casts on scale go away. That is probably harmless because scale is assigned Random.Range(5, 10) / 10f and is then used in float arithmetic throughout. I'd still confirm the field is declared float before dropping the casts, since a different numeric type would change the Vector3 construction.

Nothing else in this file needs to change. The parallel renames in BombScript and BigEnemyAI are independent. A check should pin down that spawned asteroids still appear at z = -10, past the right edge by 2 × radius, with y inside the camera's vertical range. It should also check that localScale, mass (a quarter of the prefab mass at scale 0.5 with no offset) and rotation match what they were before.